The input and UI touch test does more than check touch dispatch. It also checks how scene buttons log errors for a blank or unknown target scene. To do that it edits the engine's build-scene list and checks the active scene. I want the test to cover only touch handling and keep its final check that no exceptions were thrown.

Right now the test builds a scene with several touchables. Next to the Off button, the Card and the Achievements social button, it adds two SceneButton objects: "Blank" has an empty TargetSceneName and "Unknown" targets "Nowhere". Near the end it adds "InputUi" to Engine.BuildScenes and then, inside a try/finally, taps both buttons. It asserts the two error logs, "Missing target scene name." and "Target scene name does not exist: Nowhere", and then asserts that the active scene is still "InputUi". That is scene-loading validation, not touch handling. It also depends on shared build-scene state, which the finally block has to clear.

I'll remove the two SceneButton touchables and the whole build-scene block from this test. Only the touch checks stay: tap counts, the disabled button, the card, and the Achievements tap setting SocialManager.LastShown. The closing Assert.Empty(Engine.Exceptions) still has to run so unexpected throws are caught. Because nothing touches Engine.BuildScenes any more, there is no state left behind for other tests. The blank and unknown target checks should probably sit with scene-loading tests if they are still wanted. I still need to confirm whether such coverage already exists there.